The scale indicator on the drawing area shows nothing. The routine that works out a round bar length for the current zoom returns without drawing the bar or its label. The program also does not build. Drawing code throughout refers to shared pens, brushes and fonts, such as the bold Verdana already used to measure the scale label, and these have no definitions. The Finestre references and the raster file seek need fixing as well. I want a building project and a visible scale bar with its length in metres at the bottom left of the drawing.

Today DisegnaScala searches for a round length, one unit step back from the first one that reaches the target. It converts that length to the 240-wide reference grid in i1, then measures the "{0:F2} m" label in welveVan.Grafica.Fnt_Verdana_10_bold to get a width D and height H. After that the method ends. D and H are computed and never used, and nothing is painted. The method also reads welveVan.Grafica.Fnt_Verdana_10_bold, which needs a static field on Grafica that does not exist yet. Other drawing code probably leans on more pens, brushes and fonts of the same kind, so the class has to supply the whole shared set.

I will declare the shared drawing objects once as public static fields on this Grafica class: black, red, white, grey, blue and green pens and brushes, plus a few Verdana sizes. The three bevel greys get a comment on what 1, 2 and 3 stand for. The doc comment says callers reach them through welveVan.Grafica, CAD.Grafica or Varie.Grafica. I still need to check how those qualified names resolve to this one class. Another option is to create the pens and brushes locally in each paint routine with using blocks, but then every caller would need rewriting, and the existing calls already expect static fields. I accept that these objects are never disposed. They live for the whole process and are cheap to keep.

To draw the bar, I place its left end at 5 reference pixels inside the left edge of SettaggiGlobali.AreaDisegno. Its baseline sits 5 reference pixels above the bottom, scaled by SchermoLarghezza/240 horizontally and SchermoAltezza/320 vertically. The pixel length L is i1 scaled back by SchermoLarghezza/240. I draw the horizontal line, a 3-pixel tick at each end, and the label centred above the bar at X0 + (L − D)/2, H pixels above the ticks. Edge cases: the integer divide on the way to i1 and back can lose a pixel or two, which is fine for a visual bar. When the label is wider than the bar, (L − D)/2 goes negative and the text spills left of X0, possibly past the area's left edge. The early return for an infinite scale still comes first, so nothing is drawn in that case.

Two smaller build problems are in this file. Finestre is now referenced as a static class, so the plain namespace import becomes a using static welveVan.Finestre. Related files change the same way or drop the import entirely. The Seek call on the raster stream passes Topografia.Raster.PosizioneFile. I add an explicit cast to long, because the field is probably not declared as a long. Its exact type still needs a look.

Other pieces move with this. The project-dialog file resets project state only for a name not yet in the archive. It compares titles through Trd.Trad and sets Conferma for a new project instead of closing directly. Several classes the project refers to now exist as empty shells, so the build resolves them. Their real bodies still need a look.

A test should draw DisegnaScala into a bitmap of known size with a known AreaDisegno and scale. It should check that the bar spans L pixels from X0 on row Y0, with ticks 3 pixels high at both ends, and that label pixels appear centred above it. A second case should use an infinite scale and assert that nothing is drawn. A raster load test should confirm that the seek still lands at PosizioneFile.